In the report window's win/lose portrait code, the soldier ID picked at random from team 0 sits in a local named `num`, which says nothing about what it holds. The variable should get a descriptive name so readers can follow the lookup easily. Behaviour must not change.

The report window takes team 0's soldier ID array from `GData.g_PlayerData`. It picks one entry with `BT.Utility.GetRandomInt(0, lSoldierID.Length - 1)` and stores it in a `long` called `num`. It passes that value to `GetSoldier` to read `uXID`, which drives the `_SOLDIERDATA_` lookup and the portrait `Npc` creation. The name `num` hides that the value is a soldier unique ID. The other files in this cleanup use names like `lAFSUID` and `bFinish`, so I'll rename it `lSoldierUID` to match the same prefix convention.

This is a pure rename. The random bounds, the lookup chain and the win/lose handling that follows stay exactly as they are. The existing comment still holds: team 0 must be non-empty. The variable is used only in the next line, so nothing else in the file needs touching. No new test is really needed beyond confirming that the report still shows a portrait and plays a voice line after a battle.